The MDS 3 import report and its error report put the facility name and the user name into the report header. When either value contains an apostrophe, for example a facility called "St. Mary's" or a user named O'Brien, the header text is broken and the report may fail to render. Both reports should show these names exactly as stored, apostrophes included, so that users at such facilities can print their import and error reports. The other header fields, the report number and the title, should stay as they are.

Both SetupEditReport and SetupErrorReport fill the header by setting the Text of a FormulaFieldDefinition. These fields are Crystal formulas, not plain strings. The code builds each one as a single-quoted string literal by wrapping OrgUnitName and UserName from the cached SecurityContext in quote characters. An apostrophe inside either value closes the literal too early, and the rest of the text turns into invalid formula syntax. The report number and title fields are hard-coded literals with no apostrophes, so they have no such problem.

The fix is to escape the value before wrapping it. Crystal's formula language escapes a quote inside a quoted string by doubling it, so calling Replace("'", "''") on OrgUnitName and UserName keeps the outer single quotes and the rest of the code unchanged. I could switch the delimiter to double quotes, but a name with a double quote would then break the same way. I could pass the values through report parameters, but that means editing the report definitions. Escaping at the four assignment points is the smallest change and it covers both reports. A shared helper would remove the repetition, but with only four call sites I'll keep the edit inline.

One edge case is a null OrgUnitName or UserName. The old concatenation produced '' for null, but calling Replace on null throws, so I should check whether SecurityContext can ever leave these fields null. Other forms in the project probably build formula fields the same way and should get a look. A test should load each report with names containing one and several apostrophes, and check that the formula parses and the header shows the name unchanged.